When a segment response is parsed, the unit of measure from the nested Quantity and Value children of a section is stored under attribute names ending in "_UOM", such as "MPA.Quantity_UOM". Every other field uses the XML element name as its suffix, for example "Quantity_DataType" or "Value_DataType". The unit therefore ends up under a name that the consistent naming scheme would not predict, and anyone binding to "Quantity_UnitOfMeasure" or "Value_UnitOfMeasure" finds nothing. The unit-of-measure attributes should follow the same element-name convention as their siblings so they can be found and bound reliably.

In the section-parsing code, `getSegmentSectionData` is called with "Quantity" at position 1, and apparently with "Value" in the same way. The code then switches over the child element names. For "DataType" it writes `sectionPrefix + ".Quantity_DataType"` or `".Value_DataType"`. For "UnitOfMeasure" it writes `".Quantity_UOM"` or `".Value_UOM"`. So the DataType suffix matches the element name and the UnitOfMeasure suffix is an abbreviation. This pattern appears in two separate parsing blocks, and each block handles both Quantity and Value, which makes four `SetValue` calls to fix plus the comment that gives "MPA.Quantity_UOM" as its example.

I will rename the written attribute to match the element name, "Quantity_UnitOfMeasure" and "Value_UnitOfMeasure". An alternative is to keep "_UOM" and document it, but that leaves the one naming exception in place. Another is to write both names, but that doubles the attributes and leaves it unclear which one is authoritative. Renaming keeps the rule simple: the attribute suffix is the child element name.

`SetValue` likely targets attributes that are declared elsewhere, so the declared attribute names, their defaults, and any code that reads or clears "_UOM" probably all need the same rename. Otherwise the write lands on an attribute that does not exist. I need to search the whole project for "_UOM" and not only this method. Any config or template that references the old names also needs updating. A test should parse a section whose Quantity and Value both carry a UnitOfMeasure child and assert that the values appear under the new names for both parsing paths. It should also confirm that DataType and Key keep working the same way.